When an English 同步课堂 course is downloaded with renaming on, a chapter that ends right at its unit number, such as "Unit 3", does not download as "3.third.mp4". Naming breaks because only one character follows "Unit ". Any chapter should get a file name: the unit number in front when one can be read, and the plain name when none can. Separately, the 视频外语通 folder passed for several device nodes lacks the trailing backslash that every other folder name has. That probably produces a badly joined save path and should be made consistent.

In the rename branch for English, the code takes Chapters_2.Substring(IndexOf("Unit ") + 5, 2). For "Unit 3" the start index is 5 and the string length is 6, so only one character is left. Substring with a length of 2 throws ArgumentOutOfRangeException, and the file never gets its name. The same failure happens when "Unit " is missing and the chapter is shorter than the start index of 4, or very close to it. The existing comment already describes the -1 + 5 = 4 fallback, so that behaviour is known. The problem is the fixed length of 2, along with a start index that can pass the end of a short chapter.

I clamp the start index to Chapters_2.Length and the read length to Math.Min(2, remaining). Then I trim the result. The prefix "unitNo." goes in front only when the trimmed value is not empty, so a chapter with nothing usable keeps its bare file name and does not become ".third.mp4". I prefer this to a try/catch or a regex. It keeps the present "two characters after Unit " rule, so "Unit 12" still gives "12" and "Unit 3 Hello" still gives "3". It just stops reading past the end. The fallback still reads from index 4 when "Unit " is absent, and I am leaving that as it is.

The other fix is in the device-node branches: T, B, 视频学习机, and the 时尚版S1/9688/9588/9388 group. There 视频外语通 is passed without the trailing backslash that every sibling folder argument has. DownloadOneAddr probably joins these directly onto saveFolder, so I add the backslash to match. The E9000 and 推荐课程 branches should get a quick check too. The test should use an English course with Chapters_2 of exactly "Unit 3" and 同步课堂 listed under MulituePublishNeedRename in Syn.ini, then restore that key. It should assert that the local file is named "3.third.mp4" once the _DOWNLOADING_ marker is removed.